Two things break in the LAS/LAZ read/write code. First, reading a cloud together with its normals fails when the normals folder holds only one file, the one starting at point 0. Each point should get its normal as it does with several files. Second, rewriting modified points into a copy of a LAS/LAZ file fails when the in-memory cloud has no X values. In that case the file's own X values should be written, as the method already intends for coordinates not held in memory. Both cases are normal inputs: small clouds have one normals file, and callers often change only Y or Z.

In the normals reader, curIndex starts at -1, and smallestIndex is set to 1 when indices[0] is 0, otherwise to 0. smallestIndex marks the file that supplies the next run of points. With a single normals file whose first index is 0, it becomes 1, and the first lookup of indices[smallestIndex] runs past the end of the list. The same ternary comes back after a switch of files, where curIndex == 0 again gives 1. My fix is to pick 1 only when indices.Count > 1, in both places, so a single file points back at itself. Then the check i + 1 == indices[0] compares against 0, is never true, and that file simply keeps supplying normals. I prefer this to a separate single-file branch, because the rest of the loop already copes once the index stays in range.

In the rewrite method, the loop that reads points and matches them against pointIndicesToWrite is bounded by pointCloudData.XValues.Length. With XValues null that dereference fails, even though the header callback keeps the file's scales and offsets so that missing coordinates can come from the file. The real bound is the number of points in the file. The header callback runs before any point is read, so I'll record the count there, next to sourceID and fileScaling, using GetNumberOfPoints on the header. That helper probably covers both the legacy and extended count fields, but I still need to check. The loop still stops early once every wanted index is written, so nothing changes for callers who do supply X.

The tests should check two things. A six-point cloud read with a single normals file 0.bin should return the expected points with their NormalY values. A rewrite with XValues null and shifted YValues should write the file's X and the new Y for the chosen indices.